The AI combat simulation has several correctness problems. Entities killed by splash or secondary damage are never flagged as destroyed, so they stay in the team lists. Destroyed entities are not fully cleaned up after the filtering pass. A straight-line attack with no target can crash. Indefinite status effects are dropped as if they had expired. The simulation should handle all of these correctly so its predictions stay reliable.

In the secondary-damage path, the code subtracts `bs.UnitAttackStrengthMax` from `otherEntity2.Health` but never records whether that killed the entity. The main damage path probably sets `m_entityWasDestroyed`, but this one doesn't, so a kill here goes unnoticed. I'll OR the result of `otherEntity2.IsDestroyed()` into the flag. In the sample setup, the flag is simply reset to false after filtering, so nothing acts on it there. Instead, while the flag is set, I'll clear it and call `_removeAllDestroyed` on both the attacking team and the other team. I'm using a loop rather than a single pass because the removal itself might cause further destruction and set the flag again. This assumes `_removeAllDestroyed` eventually stops setting the flag, which needs a look to rule out an infinite loop.

The attack check is reached when `bi.Target != null || e.NoTargetAttacks`. When there is no target but `straightLine` is set, it dereferences `bi.Target.Position` and throws. A null target should skip the line-of-sight test. The status-effect cleanup removes anything with `RemainingTime < 0`, and indefinite effects probably carry a negative time, so they must be excluded.

Tests should cover:
- splash damage killing an entity, which is then removed from the lists;
- a straight-line attack with no target that does not crash;
- an indefinite effect that survives cleanup.